Across the forms, every local SqlCommand is called `repo`, and so are the parameters of the shared `Napuni` and `Izvrsi` helpers. The name suggests a repository object rather than a single SQL command, which confuses anyone reading the data-access code. The items form, which lists and inserts rows in `ovnStavke`, should name its commands plainly and match the other forms. Queries, parameters and behaviour must stay exactly as they are.

In this form, `OsvjeziStavke` builds a select on `ovnStavke`, filtered by `@brojakc`, and passes it to `glavni.Napuni` to fill `dgStavke`. `btnDodaj_Click` first checks that an article code and a numeric price are present. It then builds an insert with `@brojakc`, `@sifart`, `@nazart` and `@cijena`, runs it through `glavni.Izvrsi`, and refreshes the list. Nothing here is broken. The only problem is the local name `repo`, which reads like a repository or data layer when the object is just one `SqlCommand`.

I am renaming it to `cmd` because that is the usual short name for a command object. I am not wrapping these calls in a helper class, which the old name might suggest, because that would be a design change and not a readability fix. The rename has to be applied consistently everywhere: the export/output form, the customers form, the header editor, and the main form. In the main form that includes the parameter names of `Napuni` and `Izvrsi` and the batch delete. Where a multi-line SQL string is concatenated, I will re-align the continuation lines to the shorter name.

The SQL text, the parameter names and the values stay identical, so runtime behaviour should not change. The one compile-time risk is a caller passing `repo:` as a named argument to `Napuni` or `Izvrsi`. That still needs a look, and a build will catch it. A quick manual check is enough: adding an item still inserts it and refreshes `dgStavke` with the same columns.